The string-token, slot and state-vector helpers in Module1 use short names such as cph, cpd, cpi, coy, bzy, caa, ccg, axc, cdp, ccz, cdc and avi. These names say nothing about what the helpers do. Readers of SetNameString, TryGetTitle, the slot accessors and the EnableState vector code have to jump into each callee to follow the logic, and the doc comments repeat the same opaque names. Every helper should have a name that states its job, at every call site and in every comment. No behaviour, flag handling or memory layout may change.

Today the CommonDataObject accessors all send their work through a few terse helpers. Each setter first ORs a presence bit into the int at offset 4: 1 for name, 2 for title, 128 for description, 256 for tooltip, and 512 << nSlot for a slot. It then calls cph(cpd(), token, str, len). Each getter calls cpi(cpd(), token, str, len) before it tests the bit, and returns true only when the bit is set and the read succeeded. The token helpers use coy to assign one StringToken to another, and bzy to find a slot's token. The EnableState side uses more of them. The double-vector resize is caa, the state clear is ccg, the buy is axc, the uninitialized copy is cdp, the length error is ccz, the allocator is cdc, and the state copy-construct is avi.

The logic is sound, but it is hard to read. The doc comments already have to explain things like "cpi runs before the flag test", which only makes sense once you know cpi copies token text out. The fix is to rename each helper after its role and change every reference. cpd becomes GetStringManager, cph becomes SetTokenText, cpi becomes CopyTokenText, coy becomes AssignStringToken and bzy becomes GetSlotStringRef. caa becomes ResizeDoubles, ccg becomes ClearStates, axc becomes BuyStates, cdp becomes UninitializedCopyStates, ccz becomes ThrowEnableStateLengthError, cdc becomes AllocateEnableStates and avi becomes InitStateVector. I prefer a straight rename to adding thin, well-named wrappers around the old functions. Wrappers would leave two names for each operation, and the cryptic ones would keep turning up in new code. The sibling length-error and allocator helpers for formatters, uints and toolbar buttons get the same treatment, so the naming stays uniform.

Two renames create overloads, and I need to think about them. First, ResizeDoubles(DoubleVector*, uint) already exists as a two-argument wrapper. The old caa becomes a three-argument ResizeDoubles. The wrapper then calls ResizeDoubles(vector, _Newsize, 0d). Because of the extra double argument, that binds to the three-argument overload and not back to itself, so it cannot recurse. Second, InitStateVector will cover both the old avi, which takes two ControlFlagBlock pointers, and the old cgq, which takes a block, a count and a State pointer. The arity differs, so overload resolution is unambiguous. I still want the compiler to confirm both cases.

The comments matter as much as the code here. The notes on SetNameString and TryGetName, the copy-assignment comments about splitting the source and freeing before allocation, the 268435455 capacity comment, and the ConstructStateAt remark about what happens if the copy throws all name the old helpers. They have to name the new ones, or they will point at identifiers that no longer exist.

Other files are affected too. The definitions move in the runtime helper file. The truck field setters and the Set*Token helpers in another partial of Module1 call the same functions. A WinControls tooltip path calls Module1.cpi and Module1.cpd fully qualified. I should search the whole project for each old name, including inside comments, because any reference I miss breaks the build or leaves a stale comment.

Behaviour must stay the same, so a test should pin down the existing contracts under the new names. TryGetName may fill the buffer and length even when it returns false. A true result still needs both the presence bit and a successful read. The slot accessors must use bit 512 << nSlot. TryGetSlotToken must copy the token even when the bit is clear. The two-argument ResizeDoubles must grow the vector and fill it with 0.0 without recursing. Copying an EnableState vector from an empty source must still clear the target and keep its storage.